The blood glucose range enum has been renamed across the app. Its members are now Hypo, Low, InRange, High and None. The main screen's time-in-range statistics still build their per-range dictionary with the old names: Hypoglycemic, BelowTarget, InTarget and AboveTarget. As a result, this code no longer matches the domain model. The range-stats setup needs to use the current range names so the project builds again. The four range entries should keep showing the same counts and percentages as before.

The main presenter fills a dictionary keyed by BgRange with four RangeStats entries. Each entry pairs a range with two values: one from CalculatePercentForRange, given the matching count from _bgStatistics, and one from FormatPercentage, given the matching percentage. The dictionary's values are then passed to RoundPercentagesUp as a list. The keys and the constructor arguments use Hypoglycemic, BelowTarget, InTarget and AboveTarget. Other code in the app now switches on BgRange.Hypo, Low, InRange, High and None, so these old names are stale.

The mapping is one to one by meaning. Hypoglycemic becomes Hypo, BelowTarget becomes Low, InTarget becomes InRange, and AboveTarget becomes High. The new colour helper supports this reading: it paints Hypo red, Low yellow, InRange green and High blue, which fits the usual time-in-range bars. I only swap the enum member names. The statistics getters stay as they are; GetTotalHypoglycemicRangeCount and the others keep their names. The order of the entries, and the call to RoundPercentagesUp over ranges.Values, also stay unchanged. I do not add a None entry. None means a value with no range, and it has no count in the statistics.

Each range appears twice in its entry, once as the key and once in RangeStats. Both must move to the same new name, or the key and the stored range would disagree. Any view that looks up the dictionary by range probably needs a check too, so it uses the new names. A test should build the stats from known counts. It should check that each of Hypo, Low, InRange and High carries the values from the matching getter, and that the rounded percentages still come out as before.